Two things are wrong in the jigsaw puzzle panel of level 10102. Dragging a tile does not move it with the finger. Instead it jumps to a spot near the panel's origin each frame. Tapping the start button a second time, before the countdown appears, seems to start the countdown or shuffle again, so the tiles can rearrange under the player. A dragged tile should track the pointer smoothly. A repeated tap on start should give one countdown and one stable layout of nine tiles. Both need test coverage.

OnDragItem in UIJigsawItem assigns the drag vector straight to transform.localPosition. The listener's onDrag hands over the movement since the last drag event, not a position. So every event snaps the tile to a point a few units from the grid's origin instead of moving it from where it was. The fix is to add that delta onto the current local position. I could instead rebuild the position from the touch's screen point through the UI camera. That is more code for the same result, and adding the delta is how the listener is meant to be used. It may drift if the UI root's scale differs from pixel units, so that is worth keeping in mind. It is not something the test will check.

The double tap is the other half. The start handler probably has no guard against being entered twice, so a second click re-runs the countdown and possibly the shuffle. The guard belongs in the panel's start handling, which I still need to look at. The test file cannot fix it.

For the tests, I am giving the Start helper a tap count that defaults to one, so the existing tests keep calling it unchanged. It clicks startBtn that many times with a 0.1-second frame after each click, then waits for top/timeBg as before. The new double-tap test records each tile's GetPos right after the countdown shows and runs half a second more. It then asserts there are still nine active tiles and the same layout. The drag test sends two onDrag calls of (5, -2) to the first tile and expects it to sit at its start position plus (10, -4, 0). Two calls are needed because they are what tell accumulation apart from simple assignment.